The in-game hero roster proxy is still exposed as `ProxyManager.brineVanDataProxy` with class `BrineVanDataProxy`. The name is unclear and says nothing about what the class holds. It actually manages the player's owned heroes: the hero list, the main hero, trial heroes, and existence checks. It should carry a name that describes that role, in line with the other game data proxies. Every caller, including the hero trial item UI, should go through the new name with no change in behaviour.

Today `UIHeroTrailItem` reaches the owned-hero data through `ProxyManager.brineVanDataProxy`. It uses it in several places. It calls `SearchHero` to find the hero being tried. It calls `GetMainHero` when the player's data has `TrailHero` set. It calls `Exist(heroId, true)` to decide between the ITEM and other states, and `TrailOver` when the remaining time runs out. In `OnClickUse` it calls `SearchHero` plus `SetMainHero`. The class behind that field is commented as the in-game hero data proxy, but its name gives no hint of that. Nearby proxies follow a `...GameDataProxy` pattern, such as `ShopGameDataProxy` and `DataConfigGameDataProxy`, so I am renaming the class to `HeroGameDataProxy` and the field to `heroGameDataProxy`.

I am choosing a plain rename over a deprecated alias field that points at the same instance. Keeping both names would leave two ways to reach the same state, and the old one would linger. The rename is mechanical. Every call keeps its arguments, including the `true` flag passed to `Exist`, so the trial and use logic stays the same. `HeroData`, `SwitchState`, and the `UIHeroAltar.GetSingleton().SetUsedHero()` call are untouched.

Other code has to move at the same time. That covers the class file and its constructor, and the self-references inside it, such as `GetTrailHero`, `SearchHero(101)`, and `DeleteHero` in the trail-over path. It also covers `UIHeroAltar`, `ShopGameDataProxy`, `UIBattleMain`, `OperateManager`, `DataConfigGameDataProxy`, and probably the field declaration in `ProxyManager` itself. I still need to search for any other `brineVanDataProxy` references, including strings or reflection, and check that any Unity references to the class survive the file move. The compiler will catch missed C# references. A test should confirm that a hero trial can still be granted, equipped through `OnClickUse`, and reverted to hero 101 on expiry through the renamed proxy.